The forms in ReportManager.RMForms refer to the generated string resources (window tooltips, message-box text, and the table and column names passed to MainQueries) by the bare name Resources. That only works while a matching import is in scope and nothing else called Resources is visible. As the project grows, with a test project that opens a temporary database through MainQueries, this name is fragile and can stop the forms from building. The references should resolve to the project's Properties resources without doubt, and runtime behaviour and the strings used must stay exactly the same.

Today this form reaches every localized string and every database identifier through the unqualified name Resources. The maximize button swaps its tooltip between Resources.btnMaximize and Resources.btnRestoreDown. The delete confirmation builds its text from Resources.MsgString_Delete and Resources.FrmStandartEmailSet_Title. All MainQueries calls (SelectData, SaveData, LoadData, DeleteRecord, UpdateData) take their table and column names from the tblStandartEmailSettings family of entries. Each of these depends on the short name binding to the project's generated resource class, presumably through a using directive at the top of the file.

That dependency is the weak spot. A bare Resources is resolved by the compiler's name lookup, so it is only as reliable as whatever imports and sibling types happen to be in scope. Once another Resources becomes visible, or the import goes away, the reference becomes ambiguous or binds to the wrong thing, and the build breaks. With tests being added around MainQueries and the database wrapper, I want these references to stop depending on the import.

The fix is to write Properties.Resources at each use. Because the form lives in ReportManager.RMForms, which is nested in ReportManager, the compiler finds ReportManager.Properties by walking up the enclosing namespaces. So the partly qualified name works without any using directive and names exactly one class. I prefer this to a using alias, because an alias is still something a later edit to the top of the file can break. I also prefer it to the fully qualified global::ReportManager.Properties.Resources, which would make the already long MainQueries argument lists, such as the multi-line UpdateData call, even harder to read. The tests can keep their own using ReportManager.Properties, since they stand apart from the forms.

Nothing at runtime should change. The same property getters return the same strings, so the tooltips, the confirmation text, and the SQL built from the table and column names stay as they are. The column order in the SelectData and UpdateData calls stays the same too: SMTP server, SMTP port, IsSSL, name. I have to be careful to change only the qualifier and never a resource key. A mistyped key would be a compile error, but swapping tblStandartEmailSettings_SmtpServer and tblStandartEmailSettings_SmtpPort would compile and quietly corrupt the data. Once every reference in the file is qualified, the using for ReportManager.Properties probably serves no purpose here, and I will check whether anything else still needs it before touching it.

The same edit belongs in the other forms that use the bare name. Those include the About window, whose email link, license, app name and site text come from resources, and the recipient form that switches lblNewRecipient between two labels. I still need to search the rest of the project for any unqualified Resources I haven't caught, XAML code-behind included.

For tests, this file has no logic of its own to check; success here mainly means the forms build cleanly next to the new test project. The useful behaviour to pin down sits one level lower. Against a fresh temporary database, a year lookup through MainQueries.GetID should return no rows at first, and after SaveData it should find an Id of 1. A query against a table that does not exist should surface as SQLiteException rather than some other exception or an empty result. That shows the resource-driven table and column names really reach the database layer.